When a loaded XML file's root element is not a known document type, the error message names the wrong thing: it shows a default document type instead of the element actually found. It should report the real root element name so users can see which file or element is at fault.

In LoadXml I parse the XML, take the root element's Name, and try to turn it into a DocumentTypeEnum. If that fails, the message is formatted with docType. But TryParse has already set docType to the enum's default value, so the error names a document type, probably the first member, and never the unknown element. A file whose root is Foo produces a message that says nothing about Foo. The failure path is the only place this shows up.

The fix is to keep the root name in a local before calling TryParse and format the message with that string. This also avoids parsing the XML a second time. Formatting docType.ToString() instead would not help, because the value is meaningless on failure. The success path stays as it is. For the test, I add a Foo.xml with an empty Foo root to the zip loaded by OpenAndLoadZip. I capture the output through a trace listener, which probably receives PRIVARAApplication.Message. I then assert that it contains ErrorXMLInvalidDocType formatted with "Foo". The existing assertion on BUS_STATIC_DATA_NAMES should still pass.